Three server-to-client team messages arrive with no content. These are the join request sent to a team leader, a member leaving, and a player joining. The client learns that something happened but not who it happened to. Because of this, the leader's request list, the member list and the team panel cannot be updated correctly when these events occur. Each message should carry the player concerned: the requesting player's details, the cid of the member who left, and the joining player's details. The client can then keep its team state in step with the server without a full refresh.

Right now `s2c_join_team_req`, `s2c_leave_team` and `s2c_player_join_team` only call the base `writebyte`/`readbyte` and pack an empty `BitsArray`. On the receiving side, `TeamData.add_req`, `remove_teammate` and `add_teammate` get a message with nothing in it. So `remove_teammate` and `add_teammate` can only call `SetTeamTeamData`, and `add_req` can only show a bottom tip. The handlers have no way to know which player was added or removed.

The fix gives each message a field and serializes it symmetrically. The join request and the player join each carry a `team_teammate ply`, written and read through the existing `msg_bits.write_team_teammate`/`read_team_teammate` helpers. I reuse that struct rather than inventing a leaner one because the request list is already built from `team_teammate` entries, so a copy helper can turn one into a `team_join_reqs`. The leave message carries a `uint cid` written as 24 bits, which matches how cid is read in the other handlers changed alongside this one. Write and read order must mirror each other exactly, or every field after the first mismatch is misread.

On the `TeamData` side, `add_req` should first remove any existing request with the same cid so a repeated request doesn't duplicate the entry. `remove_teammate` has to handle the case where the leaving cid is the local player: then the whole team state is reset, not just one entry dropped. The team panel also needs to drop that member. `add_teammate` appends `ply` to `teamdata`. A test should round-trip each message through `writebyte`/`readbyte` and check that the cid and teammate fields survive. It should also check that a self-leave clears the team while another member's leave removes only that member.